The tree's hover feedback (hand cursor and underlined node text) checks whether any mouse button is down by reading the global `Control.MouseButtons` with an int cast. I want both checks to use the control's own mouse-button state in one consistent form, with unchanged behaviour.

Two places decide hover feedback from whether any mouse button is down. One is the cursor logic: the hand shows when `m_mouseOnNodeMouseDownOn` is set, or when `m_nodeMouseDownOn` is null and no button is down, and never on a node whose `CyNodeData` is in the error state. The other is the font-style choice: the hovered `m_nodeMouseOn` node is underlined only when no button is down. Both read the static `Control.MouseButtons` and cast it to int before comparing with zero. The cast is noise, and naming `Control` explicitly skips any `MouseButtons` member the class itself resolves to.

I plan to compare the unqualified `MouseButtons` with 0. A literal 0 converts implicitly to an enum, so the test still means "no buttons pressed". The risk is name lookup. Inside a `Control`-derived class this probably binds to the inherited static property. If the project defines its own `MouseButtons` member, that needs a look, because it would now decide the result. Tests should confirm that the underline appears only while hovering with no button held, that the hand cursor follows the press and hover rules above, and that error-state nodes never get the hand cursor.